I want online tests for the Theatre tab's patient jobs, each of which ends with an upload to the FTP server. Right now only the transfer tests know how to drive the transfer screen, where the FTP root is, and how to read an uploaded data file. A new patient test class needs all three. These helpers should be available to every device test, so patient flows can check exactly which lines reached the server without copying that plumbing into each class.

At the moment TransferTests keeps two private helpers of its own. FtpRoot reads the FTP_ROOT environment variable and falls back to /tmp/maqs-ftp. Transfer(status) waits on frmTransfer until cmdOK becomes visible, stores the lblStatus text and clicks OK. In the DeviceTest base class, Scanned() reads DataDir & "scanned.dat" and splits each non-empty line on "||" into a key/value dictionary with the values trimmed, but that parsing only works on that one path. The patient tests need to parse a file in the FTP root instead, and they need to run Transfer from their own steps.

I'll move FtpRoot and Transfer up into DeviceTest and delete them from TransferTests, so both classes share one copy. I'll also split the parsing out of Scanned into a Lines(file) helper that takes a path, and make Scanned a one-line call to it. The parameter is named file, which shadows System.IO.File, so inside Lines I have to qualify it as IO.File. Transfer, FtpRoot and Lines can all be Shared because none of them use instance state. For Transfer to be Shared, Control also has to become Shared, since Transfer calls it. Act and Click probably need to be Shared already or made so, and I should check that.

There is a behaviour change in the transfer test. The screen repaints by uploading a second time, so its status may already say "No data to send!" when the test reads it. That makes asserting "Transfer successful." unreliable, so I'll drop that assertion and check the file on the server instead. The patient tests should assert that scanned.dat is gone after the upload and that exactly one SCANPDA01*.dat file exists, then compare its parsed lines. Separately, the handler branch for a lost wireless connection should match "-3" rather than "-2".